The crosspromo test that checks unchanged local resources counts log lines with its own inline search, unlike the shared log-checking helpers used elsewhere in the suite. It should use the same log-matching approach as the other checks, so it reads consistently and future changes to log matching apply in one place.

Right now the wait condition in this test reaches into `Log` directly and counts entries where `l.Contains("Resource didn't change")`, then requires at least 4 of them. In the same expression it calls `Logged("Placement homescreen_square is ready")`. So one half of the condition uses a helper and the other half repeats the matching logic inline. If the way tests match log text ever changes (case, prefixes, the log source), this spot would quietly drift from the rest.

Since no other file changes alongside this, I expect a `Count(string)` helper already exists next to `Logged`, probably with the same substring semantics. I still need to confirm that it matches by substring and counts every matching entry, so that the `>= 4` threshold means exactly what it does today. The threshold, the ready-placement check and the assertions that both files still read "local copy" all stay as they are. The test itself still pins down that already-present local resources are not downloaded again and are left untouched.